The uploader's UI-reporting helper and its delegate type carry an odd "Y" suffix. The helper's first parameter is named `counter`, though it is really a mode code. The doc comment already describes the codes: -1 shows the message, -2 shows the marquee bar, -3 restores the normal bar, and anything else does nothing. A reader still sees a "counter" and expects a running count, which causes confusion each time someone touches the progress reporting. Please give the helper, its delegate and the parameter names that say what they do. Behaviour, thread marshalling and every call site's output must stay exactly as they are.

Right now the background upload thread, started with `new Thread(new ThreadStart(UploadFile))`, reports back to the form through `ShowMessageY(int counter, string Mess)`. That method checks `progressBar1.InvokeRequired`. If the call comes from a worker thread, it wraps itself in a `_ShowMessageY` delegate and calls `this.Invoke` synchronously. Otherwise it branches on `counter`: -1 sets `lblMess.Text`, -2 hides `progressBar1` and shows `progressBar2`, and -3 reverses that. The `counter` argument never counts anything. Every caller passes one of those three fixed codes, and the actual running total (`TotalMess`) travels inside the message string.

So the problem is naming only. The "Y" suffix is unclear, and `counter` says the wrong thing about the argument. The comment above the upload thread start also says progress comes through "SetValue and ShowMessageY", so that comment has to follow the rename too.

I'm keeping this a pure rename: `ShowMessage`, `_ShowMessage`, and `type` for the parameter. The branching already looks like it wants an enum. I'm not introducing one, because that would mean touching the comparison logic and the `object[]` passed to `Invoke` in the same change, and here I only want clarity with no risk to behaviour. The integer codes and the documented "any other value does nothing" fall-through stay as they are. An enum can come later as its own step.

What has to change is every call site in this file. That means the -2/-1 pair at the start of the upload routine, and the per-item progress lines in the contact, appointment, task and mail branches of both upload paths, including the one that hardcodes "calendar" as the folder label. It also means the -3 call after `Mypst.Dispose()`. The self-reference inside the delegate construction must point at the renamed method, and the array passed to `Invoke` must carry `type` in place of `counter`.

One thing to check: if the form already has a member called `ShowMessage`, or a base-class method with a compatible signature, the rename could collide or create an unintended overload. The compiler will catch a clash, but I should look before settling on the name. Since the method is private and this is the only file changing, other code probably doesn't call it, but a quick search of the project for the old name is cheap.

There is no new logic to test, so the goal is to confirm nothing moved. The build must succeed. A manual upload run should still show the marquee at the start, increment the "Total Messages Processed" label for each item type, and return to the normal bar when the store is disposed. Calls from the worker thread must still be marshalled to the UI thread and must not throw cross-thread exceptions.